The tutorial finger-swipe guide breaks in a few ways. When the answer word has a repeated letter, the guide points at the same letter tile twice instead of at two different tiles. Showing the guide more than once keeps piling up old screen positions from earlier runs. After the second guide board closes, its index is never reset. And closing the daily guide leaves its images unclickable. The guide should trace the right tiles every time, and the daily screen should respond to taps again afterwards.

In the loop that builds the guide path, for each letter of AnswerWord I scan letterTexts and break on the first tile whose text matches. A word like "BOOK" therefore maps both Os to the same tile, and the swipe animation runs over one tile twice. I also see that points is cleared at the start but listScreenPosLetter is not, so each new guide appends screen positions to the ones left from the last guide. My fix is to clear listScreenPosLetter and indexes up front, record each chosen tile index in indexes, and skip any tile already in it. That way each answer letter takes its own tile, in word order. I'm keeping the scan-and-break structure and not building something like a letter-to-tiles map, because the current form stays minimal. If the word has more copies of a letter than there are tiles with it, that letter simply gets no point, the same as an unmatched letter does now. I still need to check that indexes is a list of ints declared on the class and not used for anything else.

Two smaller fixes go with this. In the ShowBoardIndex == 1 branch, CloseAllLineWordGuid runs but the index is never reset to -1 like it is in the other branches, so I add that reset. CloseDailyGuid sets raycastTarget to false, which leaves the daily images blocking nothing but also not clickable. Setting it to true restores input when the guide closes. A test should use a word with a repeated letter, check that the points are distinct, and show the guide twice to confirm the position list does not grow.